In the high-score reordering loop of LevelUpPanel, the variable holding the result of `list.FindIndex` is named `childScore`. That reads as a score value, yet it is a position in the sorted list, and it is also used as a child index. This makes the swap logic hard to follow. Rename it so the intent is clear, with behaviour unchanged.

For each child of `HighScoreContainer`, the loop takes its `ScoreItem`. It looks up where that item's `uid` sits in `list` and stores the result in `childScore`. When that position differs from `i`, the code sets `LevelText` from `list[childScore].score` and records the skipped friend from `list[i]`. It then tweens child `i` to `nextPosY - childScore * 80` and child `childScore` to `nextPosY - i * 80`. The value is always used as an index: into `list`, into `GetChild`, and as a row multiplier. It is never used as a score, so the name is misleading.

I'm renaming it to `listIndex` at every use inside the loop body, since that says what `FindIndex` returns. This is purely a rename. The comparison, the text assignment, the skipped-friend setup and both tweens keep the same arithmetic. I'm deliberately not touching the logic, including what happens if `FindIndex` returns -1. That deserves its own look rather than being mixed into a readability change. The name is local to the loop, so nothing else should need updating. No new test is needed, because existing behaviour of the swap animation should stay identical.